The level data reader has misspelled identifiers that make it harder to read and search. The constant for the number of rows in the empty lead-in segment is spelled "EMTPY", and the local variable in the segment lookup method is spelled "segement". Misspellings like these, here and in a few other classes, make searching by the right word miss them and look careless in review. Please correct the spelling so the names read as intended. Nothing about level generation should change: the same segments, row counts and lookups must come out exactly as before.

In LevelDataReader the private constant EMTPY_SEGMENT_ROWS holds the value 2. It is passed to GetEmptySegment in three places: the method that sets _currentLevel from pUpcomingLevel, the reset path that clears _usedSegmentsDict, and SetBossMode. Each builds an empty segment and queues it ahead of a gate segment. Separately, GetSegmentData declares a local segementData that starts at null, is set to the matching LevelSegmentData when a segment id matches pSegmentId, and is then returned. Both names are plain typos and should be fixed. The constant sits right beside the correctly spelled EMPTY_ROW and EMPTY_ROWS_AFTER_GATE, so the bad spelling stands out even more.

The constant is declared without an access modifier, so in C# it is private to the class. That means renaming it to EMPTY_SEGMENT_ROWS only touches its declaration and the three call sites in this file. Still, I will search the project for the old spelling to be sure nothing else uses it. The local variable is confined to one method: the declaration, the assignment inside the foreach, and the return. I keep the value 2 and all control flow as they are, so this is a rename only. I am not adding an alias or shim for the old name, because nothing outside the class can depend on it.

This goes with matching fixes in other classes: HandlePaus becomes HandlePaused in SelletecRateManager, pAallHelmets becomes pAllHelmets in the AssetsData constructor, and _animateStampCoroutime becomes _animateStampCoroutine in ClearedLevelPanel. No test is needed beyond a clean compile and a quick check that the first empty segment is still two rows long and that GetSegmentData still returns null when no segment id matches.